In the account export's new synchronization variant, the start date for reading accounts from the project is named as if it were an old date, although it is the fresh start the day after the last synced fiscal year ends. The name should say what the value is, with export behaviour unchanged.

In the branch that switches LastSyncVarianteKonto to SynchronizationVariant.veNeu, the code computes wjUntil.Ende.AddDays(1) into a local called oldVonDateTmp. It passes that and bisDateTmp to WriteKontenFromProject, and then reads changes inside the synced years through WriteKontenFromActionJournal. The comment above it says the years after the synced range are read in full from the day after that range ends. So the value is a newly derived start, not a leftover from a previous run. The "old" prefix suggests the opposite and invites someone to mix it up with a prior sync boundary.

I am renaming the local to newVonDateTmp and using it in the one call that needs it. This is purely a naming change. The expression, the arguments to both write calls and the variant assignment all stay as they are. The variable is local to this block, so nothing outside it needs to change. No new test is needed beyond the existing export tests still passing. If one covers this branch, it should keep checking that project accounts are read starting from the day after wjUntil.Ende up to bisDateTmp.